The transnational freight type enum has no members for the air and sea lines that the 2018 box price worker prices. Those freight types therefore can't be named in code. Add values for these two lines, and update the doc comment so it still explains where each id comes from.

The enum TransnationalFreightTypeEnum currently ends at 空运拼箱 = 10. Its summary says ids 6 to 10 are not given by any code and were chosen here, for the sign-in's air freight (AT), the collect boxes' lines, and the parcel box price worker's air direct and air consolidated lines. The 2018 box price worker also handles an air line and a sea line, and neither has an id. I will continue the local numbering and add 五美国际空运 = 11 and 五天国际海运 = 12. The underlying type is byte, so both fit.

I will widen the summary to mention the 2018 worker and change the range to "6 to 12". Existing values stay the same, so stored ids keep their meaning. The worker's code probably still needs a look so it uses the new members instead of bare numbers. A test should pin 11 and 12 to their names and check that 1 to 10 are unchanged.